Two UI tests are unreliable. The parameter-grid test runs the DISTINCT query before any parameter value exists, so it does not check that a value typed into the grid reaches the later DISTINCT execution. The backup-table test fails depending on which numeric type the provider returns for the primary key. Both tests should check what they are meant to check, whatever the backend.

In the parameter test, the form first runs "SELECT DISTINCT * FROM orders WHERE name = :name". That first run only serves to fill gridParameters with the :name row. The value "second" is then set through OnCellValueChanged, and a bare Run(form) runs it again. The DISTINCT comment says the whole result is read at once, so the DISTINCT query belongs in the second run, which is the one whose messages and row count are asserted. I will make the first run a plain SELECT with the same parameter, which is enough to populate the grid. The second run will use the DISTINCT text, which also makes clear what that run executes. The test should still expect exactly one parameter row, empty messages and a single result row.

In the backup test, Cell returns an object, and comparing it to the int 7 fails when the provider gives back a long or a decimal. Comparing its ToString() to "7" keeps the meaning without depending on the boxed type. A culture-specific format such as "7.0" is unlikely for an integer key, but I should probably confirm that once. No production code needs to change.